When localization data is refreshed, the test step checks the saved data instead of the table that is actually in use after the save. A freshly updated table can therefore pass the test while the game still runs on the old strings. The localization in use should be rebuilt from the new data before it is tested. Separately, the game needs a working credits screen.

Right now, E_UpdateLocalizationData runs UpdateLocalizatiobData, then SaveLocalizationCommand, then TestLocalizationCommand, in sequence. The comment says the test runs on the saved data. Nothing in that sequence makes the running localization pick up what was just written. So the test probably checks something that does not match the strings the game shows until the next restart. I want a reinit step between save and test. It should reload the localization from the fetched table so the test sees exactly what the game will use. I keep it as its own command, not folded into the save or test commands, so each step stays single-purpose and the InSequence binding keeps the order. The comment needs updating to describe the new flow. I still need to look at how the localization service caches its table, and at what happens if the reload fails partway through.

I also need to register the credits screen. UICreditsView gets bound to UICreditsMediator next to the options binding, which means both classes have to exist. A test should fire E_UpdateLocalizationData with changed data and check that the active lookup returns the new strings before TestLocalizationCommand runs.